The loop that zeroes every joint names its index variable `ci`. That name says nothing useful and does not match how axis loops are usually written in this code. Rename it so the reset routine reads clearly. Behaviour must not change: each existing element is still zeroed in the model, the targets and the UI.

The reset loop runs from 1 to Machine.NB_axe. For each index that is within Machine.Element.Length and whose element is not null, it zeroes _targetJoints and Apos at index minus one, sets Valeur_axe to zero on that element, and pushes 0.0 to the UI through SetJointUIText. The problem is readability only. The counter `ci` is unclear, and I'd rather use a plain `n`, which fits a 1-based axis number. I'm doing a rename only: no restructuring and no switch to 0-based indexing. Changing the index base would force me to touch every offset and would risk an off-by-one error against the 1-based Element array.

I have to rename every use inside the loop body, including both mixed offsets (n - 1 for the arrays, n for Element and the UI). Before that I'll check that no other `n` is already in scope in this method, so the new name doesn't shadow or clash with one. The bounds check and the null guard stay exactly as they are. A test should confirm that after a reset all joints read zero and that missing elements are still skipped.